On Mono, a second combo control (the multi-column combo) does not find its row when its SelectedValue is set as text such as "2" against a numeric value column, so nothing shows as selected. It should select the matching row just as it does on .NET.

Right now this combo's SelectedValue setter does the work itself. When the value is a string and there is a DataManager, it looks up the ValueMember property among the item properties and converts the text through that column's Converter before passing it to base.SelectedValue. .NET's own search of a table converts the value like this, but Mono compares it as given, so "2" matches no row 2. The multi-column combo needs the same fix. Copying the setter a second time would leave two versions to keep in step, so I'm moving the lookup into MonoRuntime as ListValue(combo, list, value), which already holds the other Mono list workarounds. Both controls then call it from a thin `new` SelectedValue property, and the getter stays base.SelectedValue.

Edge cases stay as they are. A value that isn't a string, a missing DataManager, or a ValueMember that isn't found all pass the value through unchanged. The helper takes a ListControl so both combos can use it. A test should set SelectedValue as text on the multi-column combo and check that the matching row is selected. For example, a form flow that creates a new formula through F3 on cmxAccountNo and saves it probably goes through this path.